The tests for the list-based dictionary form never exercise deletion. Nothing checks that clicking the delete button asks "Czy na pewno usunąć?" in a box titled "Usuwanie", or that after the user confirms, the form's deletion hook runs first and the "deleted" hook runs after it. The existing test helper can only close a message box, not answer it, so a confirmation dialog cannot be accepted from a test. A regression test is wanted that confirms the prompt with Yes and pins down both the title and the order of the two hooks.

The test helper ZamknijKomunikat runs an action and polls with a timer for a form that shows the given text. If it finds one, it records the title and calls Close. If after 25 tries it finds none, it closes the last open form so the test does not hang. Calling Close on a Yes/No message box is treated as a cancel. So any test that triggers a confirmation can only see the negative branch. The delete path behind btnUsun probably does nothing after a cancel, which makes it untestable as it stands.

I'll give ZamknijKomunikat an optional DialogResult parameter that defaults to None. When the message form is found and an answer is supplied, I set frm.DialogResult to that value instead of calling Close. Setting DialogResult on a modal form ends the modal loop and returns that result to the caller, which is exactly what clicking Yes does. The default value keeps every existing call site working unchanged. The fallback that closes the last open form stays for the case where no matching message appears. In that case the answer is deliberately ignored, because that is an unexpected window and it should just be closed. I prefer this to hunting for the Yes button inside the dialog and clicking it. Native message box buttons are not reliably reachable as Controls, and text matching would also depend on the language.

To observe the hooks, I'll add a nested subclass of the existing FrmSlownikNazw test form. It overrides mUsuwanie and mUsunieto and only appends their names to a public list. It does no real deletion, so the test does not depend on any data layer. This assumes both methods are protected virtual on the base class, which I still need to confirm. I am inferring that from how the base form probably dispatches deletion. The new using for System.Collections.Generic is needed for the list. The XML comment on the helper should mention the new parameter.

The new test shows the form and clicks btnUsun through the helper with DialogResult.Yes. It asserts that the captured title equals "Usuwanie" and that the calls list equals exactly mUsuwanie followed by mUsunieto. That pins down both that the confirmation appeared and that the hooks ran once each, in order. It then clicks btnZamknij, like the other tests. If the prompt text differs, the helper falls back to closing the dialog. The title would then be null and the call list empty, so the test fails clearly instead of hanging.